The optimizer's objective table in the results preview is laid out wrong. Feed names and property acronyms land on every second row instead of next to their own limit rows, so labels and numbers no longer line up. The lower limit printed for each feed also seems to be read from the wrong constraint, so it does not show the minimum the user entered. Each label should sit beside its own row, and each feed's printed minimum should match the limit the solver actually used.

In the table-filling code, the feed-name loop writes to row p + k_row. Both counters step together, and p probably starts at 0, so the names go to rows 1, 3, 5 and so on rather than 1, 2, 3. The property loop has the same fault in a worse form. It adds k_col and k_row to the base 2*n_feed+1. With 2 feeds, the existing comment says the acronyms land on rows 6, 8 and 10. The maximum rows they should label are consecutive, starting at 2*n_feed+2.

I'll index feed names by p + 1 and acronyms by p + k_row, so they fill consecutive rows, and I'll correct the comment to say rows 6 and 7 for 2 feeds and 2 properties. I could delete the now-redundant counters, but keeping k_row as the acronym offset is the smaller change and keeps the loop shape. The bounds loop has a separate error. It prints the upper bound of LP row i on table row i, then prints glp_get_row_lb(lp, i) on table row i + n_feed. That is the lower bound of the maximum row, not of the feed's minimum row. I'll read row i + n_feed instead. This assumes the LP puts the maxima in rows 1..n_feed and the minima in n_feed+1..2*n_feed, which I still need to confirm where the rows are built.

A test should use 2 feeds and 2 properties. Feed names should appear on rows 1 and 2 and acronyms on rows 6 and 7. Column n_feed+2 should show each feed's entered max and min. A case with no properties selected should leave the acronym section empty, and a single feed should still label row 1.